The generated interop wrappers for the loss-scene types carry dead locals that obscure what each call does. Examples are a null argument pointer declared only to be cast and passed, a return value copied into a second variable before use, and results captured from invocations whose return is never read. The wrappers should read plainly while behaving exactly as before: same native calls, same exception rethrow order, same null-to-null mapping of returned lists.

In LoadSavedLossScene on ISaveLossSceneTool, the wrapper declares `nint* intPtr = null` only to cast it to `(void**)` for il2cpp_runtime_invoke. Since the method takes no arguments, I can pass null directly. After the call, num is copied into intPtr2, which is in turn copied into value before being handed to the List constructor. I'll keep num and use it directly. The `num != 0` check, the null result on a zero pointer, and the RaiseExceptionIfNecessary(res) call before any use of num all stay as they are. The virtual-method lookup through il2cpp_object_get_virtual_method also stays, so calls still reach the implementing class.

The same pattern recurs elsewhere, and I'll treat those spots consistently. In the LossSceneViewModel getters I'll pass null and test ptr directly. In Activate on IDeadView I'll pass null. Complete on ILossSceneView and the LossSceneSaveViewModel constructors discard an unused return capture. The field accessors there have redundant `(void*)` casts I can drop. Casting null to void** and passing literal null are identical at the call, so behavior shouldn't change. A test should pin down that a zero native pointer still yields null and not a wrapper, and that a native exception is still thrown before the result is touched.